When a match ends in a win, the player sees only the "VOCE VENCEU" text on the notice panel and no victory picture. A win should show the victory image, while a loss or a draw should not. The scene tests should check this so it stays that way.

Right now the end-of-match code in script_tempo works out resultado, writes it into the TextMeshPro on gestorDoMultiplayer.gameObjectEmCena[6], and activates the notice panel. Nothing touches the SpriteRenderer on gestorDoMultiplayer.gameObjectEmCena[7], so a win looks the same as any other result apart from the text. The fix is to set that renderer's sprite to spriteEmCena[0] only when resultado is "VOCE VENCEU". I am keying it off the result string the code has already computed rather than recomputing the winner, so the picture cannot disagree with the text.

In the scene tests I add a small helper that reads the PosicionaCamera gestor and compares the index-7 sprite with spriteEmCena[0]. The five-balls win test should assert that the picture is set. The clock-out loop checks several expected outcomes, so there it should assert that the picture appears exactly when the expected text is "VOCE VENCEU" and not for "VOCE PERDEU" or "EMPATE". That loop probably relies on each case starting from a fresh scene, which still needs a look, because otherwise a sprite left over from an earlier win could break the negative check.